The formatted time string shows the wrong tenths digit whenever the millisecond part is below 100. For example, 50 ms shows as ".5" instead of ".0". Durations should show the correct tenth of a second so displayed times are not inflated.

The final return builds "HH:MM:SS." and then takes the first character of DT.Milliseconds formatted with "{0:0}". That format has no padding, so the first character is the leading significant digit, not the hundreds digit. Values of 100 ms and above come out right: 250 gives "2". Below 100 it goes wrong: 50 ms becomes "50" and shows ".5", and 5 ms becomes "5" and also shows ".5". Zero happens to work.

The smallest fix is to zero-pad to three digits with "{0:000}". Milliseconds are 0 to 999, so the string is always three characters and Substring(0, 1) is always the tenths digit. This keeps the existing truncation rather than rounding, which also avoids ever producing "10" or having to carry into the seconds. I'll reword the misleading comment to describe the tenths-only output. Tests should cover 0, 5, 50, 99, 100, 250 and 999 ms, expecting ".0", ".0", ".0", ".0", ".1", ".2" and ".9".